On the Wisconsin schedule forms, the error-validation dialog, the scratch pad and the help viewer get the wrong state code and screen name. They are meant to get "WI" and a screen name such as "WIScheduleCM". Instead they get a code and name cut out of the form's Name at a fixed offset. These dialogs should receive the right state and screen identity so their lookups match.

Today the form builds the state code with Name.Substring(5, 2). It builds the screen name with Name.Substring(5, Name.Length - 5). It passes these to valvaNix, frmZentaNexScratchPad and frmHelpShow. The sibling forms' comments say this yields "WI" and "WIScheduleCM" for a name like "RALDEREXScheduleCM". That is wrong. The prefix "RALDEREX" is eight characters, so offset 5 lands inside it. The dialogs get "RE" and "REXScheduleCM". This form's Name probably follows the same pattern. The name does not carry the state code at any position, so moving the offset cannot fix it.

I will pass the literal "WI" as the state argument in all three places. For the error dialog's screen argument I will use "WI" plus Name.Substring(8), which drops the eight-character prefix. This relies on the Name being at least eight characters long. A shorter Name would throw, and a Name of exactly eight characters gives just "WI". The same fix is needed in every sibling schedule form, and their misleading comments about Substring(5, 2) should go. A test should build a form whose Name is "RALDEREXSchedule…". It should check that the error dialog receives "WI" and "WISchedule…", and that the scratch pad and help viewer receive "WI".